On the brackets tab, the maximum allowed tension (stiffener) plate length does not always match the bracket's flange length. After I type a new bracket length, the cap is sometimes based on the bracket's previous angle. In other cases the cap is not updated at all because the plate is already longer than the flange. As a result, plates that are too long can be accepted. The cap should always equal the flange length for the bracket's current geometry, for both the upper and lower bracket. The bracket preview picture also leaks graphics resources on every redraw, and this should stop.

Three separate problems sit in this control. In `upLengthEdit_Leave` and `downLengthEdit_Leave`, I store the new bracket length and immediately call `SetBaseMaxValue` on the stiffener plate length edit, using `GetUpperBracketFlangeLength()` or `GetLowerBracketFlangeLength()`. Only after that do I call `CheckAngle`, which can change `BracketUpper.angle` or `BracketLower.angle`, and then I write that angle back to the angle edit. The flange length probably depends on the angle. That means the cap is computed from geometry that `CheckAngle` is about to replace, so it reflects the old angle rather than the one the user ends up with.

The fix for the leave handlers is ordering. I move the `SetBaseMaxValue` call after `CheckAngle`, so the flange length is read from the corrected bracket. I keep `SetDataBase` on the angle edit and `UpdatePlateLength()` after it, as they are now. I prefer this to recomputing the cap inside `CheckAngle`, because `CheckAngle` is shared and takes an `isUp` flag. Putting edit-range logic there would tie it to specific controls.

The second problem is in the methods that refresh the upper and lower plate limits. The upper one only applies the cap when `TensionPlateUpper.dimY < flangeLength`. The lower one only applies it when `lowFlangeLength > TensionPlateLower.dimY`. In both, the cap is skipped whenever the flange is not longer than the current plate. If the flange gets shorter than the current plate, the old, larger maximum stays in place, which is exactly the case where the limit matters. I drop those guards and always call `SetBaseMaxValue` while a bracket type is selected. The existing comment already says the edit is limited to the flange length. One thing I still need to check is how `SetBaseMaxValue` and `UpdatePlateLength` treat a stored `dimY` that now exceeds the new maximum, whether they clamp it or only flag it.

The third problem is the picture refresh. A `Graphics` is created from the composed image and never disposed. The previous `pictureBox.Image` is simply replaced, so every redraw leaks a bitmap and a graphics object. I wrap the drawing in a `using` block, keep a reference to the old image, assign the new one, and then dispose the old one. Disposing after the assignment means the box never holds a disposed image. The `?.` handles the first draw, when there is no old image. I should confirm that `pictureBox.Image` is never set to `bmpUp`, `bmpLow` or another shared bitmap elsewhere, because disposing such an image would break later draws. The other picture dialogs get the same dispose pattern.

A test should select a bracket type for both the upper and lower bracket, type lengths into `upLengthEdit` and `downLengthEdit`, and then assert that `RangeMax` of `upStiffPlateLengthEdit` and `downStiffPlateLengthEdit` equals the corresponding flange-length getter, called after the leave handlers have run. That ties the cap to the post-`CheckAngle` geometry rather than to a hard-coded number.